Several test classes each carry their own private helper for running a raw statement against the program's main database connection before a test. The copies have drifted apart. One binds values by position with "?", one names them "@x", and one takes no values at all. Any fix to how test data is written has to be made in three places, and a new test class is likely to grow a fourth copy. There should be one shared way for tests to seed the database. It should accept optional positional values and behave the same in every test class.

In this test class, a private Execute(string sql, params object[] values) opens DataHelper.MainConnection and builds an OleDbCommand. It adds each value as a parameter named "?", runs ExecuteNonQuery, and closes the connection. Tests use it to write a company name into Settings, rows into F_ListByStockRoomWithAmount, a djfinance record and an easy_accounting_checks record before they read the results back through the report code. The other test classes have near copies. One takes only a SQL string with no values. The other is the same as this one except that it names each parameter "@x".

The duplication is the problem, not any single copy. All three rely on the same assumptions about the connection: it is closed when called, and it has to be opened and closed around the statement; the two that take values also rely on OleDb binding by position whatever the parameter is called. Those assumptions should live in one place. The naming difference shows how the copies drift. "?" and "@x" both work only because OleDb ignores names, and a reader may think the names matter.

There is already a shared static test helper that builds an OLE DB connection to a test database file. I'll put a public static Execute(string sql, params object[] values) next to it, on TestDatabase. It keeps this class's behaviour: parameters named "?", open and close around the single command. I choose "?" because it matches the placeholders in the SQL text. A parameterless call still works because params gives an empty array, so the class that only passed SQL can call the same method unchanged. I considered a base test class with a protected helper instead. A static method on the existing helper needs no change to class hierarchies and fits how these tests already reach shared setup.

Then I'll delete the private Execute here and in the two other test classes, and point every call at TestDatabase.Execute. In this file that covers the Settings update, the two stock-view inserts, and the djfinance and checks inserts. The SQL and the values stay exactly as they are. The others cover the manuproject inserts and the tblProducts and reminders inserts. This file's helper used DataHelper unqualified. The shared one lives elsewhere, so it should name DataAccess.DataHelper explicitly instead of relying on a using directive. Once the private helper is gone, this file's OleDbCommand using may have no other users, which I still need to look at.

One edge case is a statement that throws. The old helpers did not close the connection on failure, and the shared one keeps that behaviour, so a bad seed statement leaves MainConnection open. The test fails loudly either way, but later tests in the same run could then fail on Open. I'll note this rather than change it here. Another is type binding. DateTime.Now and doubles go through AddWithValue just as before, so the Access column types see the same parameter types. For the class that used "@x", the switch to "?" changes nothing observable, because OleDb binds by position.

There is no new behaviour to test. The existing tests are the check: the page header reading "Acme Trading", the stock report sums, the cheque details, the subject categories, and the main window status and reminders. They should all pass unchanged using the shared helper. If any of them breaks, the cause is most likely a missed call site or the connection state, not the data.